The business-layer classes in this module, including bTppMutualFundTrn and its sibling transaction classes, still send every caught exception through the old VSTLError wrapper. The project's error helper now goes by LANVOVEXError, and these classes should use it so that wrapped errors follow the current convention everywhere. The procedure name and g_modName passed to the wrapper must stay the same, so that error reports still say where the failure happened. Comments that mention the wrapper by name should name the current one, so that they do not mislead readers.

In bTppMutualFundTrn every public routine catches any exception and rethrows what VSTLError returns. It passes the original exception, the routine's name as a string and g_modName. The routines are FillProperties, FillRs, GetRecordByDailyAuto, GetRecordByTPPAuto, InsertUpdateRecord and GetList. The Finally blocks that clear rsTemp sit next to these handlers. The comment above the body of FillProperties also says that an out-of-range Status or Authorised value is wrapped by VSTLError. The need is simply that the wrapper is now LANVOVEXError, and this class and its siblings have to call it.

I am keeping this a plain rename at each call site. I could add a local shim that forwards to the new name, or leave some callers on the old one. Either choice keeps two names alive and hides where the convention really applies. LANVOVEXError takes the same three arguments, and I assume it returns an exception the same way, since the same Throw form is used in bTppInsuranceTrn, bTrnNRD, bTrnPensionPayment and bInsuranceSlabDtl. That lets every call keep its arguments, including the exact procedure-name strings. Those strings are what end up in error reports, so they should not drift. I am also updating the FillProperties comment so it names the wrapper that is actually invoked. The Try/Catch/Finally structure, the DBNull handling and the rsTemp cleanup stay as they are.

Edge cases are few because behaviour should be identical. The one thing worth a look is whether anything still declares or imports VSTLError, or whether LANVOVEXError lives in a module every project can reach. If the old helper is removed somewhere, any call site I miss becomes a compile error rather than a silent difference, which is acceptable. I should still search the whole solution, and not only these classes, for remaining VSTLError references. That includes XML doc comments like the one on bTrnPensionPayment.GetList.

For tests, the useful check is behavioural. Force a failure in one of these routines, for example GetRecordByTPPAuto against a data layer that throws, or FillProperties with an out-of-range Status value. Then assert that the exception that comes out is the one LANVOVEXError produces, and that it still carries the procedure name "FillProperties" or "GetRecordByTPPAuto" and the module name. A build of the full solution also confirms that no caller is left referencing the old name.